When the decoder runs with known-angle prediction and automatic P/Q selection on, it tries to search for P again using the original mesh. At decode time that mesh is not available, so decoding can fail. The P and Q the encoder chose and stored in the file should be used instead. The decoder also leaves the input file open after reading, and that handle should be released.

Execute reads delta, pParameter and Q from the header, in the order the writer uses. Later, if predictionFlavour1 is KnownAngles and autoPQ is set, it overwrites pParameter with findP(input, testCount). The comment there admits this only works when Input was set beforehand. A real decode has no original mesh, so findP either fails on a missing input or picks a P that differs from the encoder's. Either way the angle predictions no longer match the encoder's. The header already carries the chosen P, so the right fix is to drop the search and keep the values that were read. I will leave a short comment saying so. Making Input mandatory would only hide the problem.

The FileStream and BinaryReader are never disposed, so I'll put both in using declarations. A test should encode a sphere with KnownAngles and autoPQ, then decode without supplying the original mesh and check that the geometry matches within tolerance.